Typed handlers registered through Telegram.Register, such as those taking an int, int[], bool, float or FoodSource, no longer bind cleanly to the registration API. Every networked message should still register and be delivered to its handler with the same payload type as before.

In EquationGenerator the typed handlers are registered either with an explicit generic argument, as in Register<int[]>("AddNewEquation", ...) or Register<bool>("ToggleSimpleMode", ...), or, in other classes like PsycRoomLayoutManager, as a bare method group whose parameter type the compiler has to work out. The probable cause is that Telegram's Register overloads are moving towards taking a delegate directly. A method group with parameters then has no single delegate type to convert to, so the call either fails to resolve or risks picking the wrong overload. I could keep adding generic arguments, but that depends on the very overloads that are changing.

Wrapping each typed handler in an explicit System.Action<T> fixes its signature at the call site and leaves nothing for overload resolution to guess. Parameterless handlers like GenerateEquation and DisableEquation stay as plain method groups. MultiplierTimer's StartTimer gets an explicit Action, probably because it is ambiguous there. The int[] payload needs care, because it must arrive as one array argument and not be spread into separate arguments. The same edit is needed in every class that implements ILazyTelegram. A test should send each message and check that its handler runs with the right typed value.